Several names in the high-score and save-data code are cryptic or misleading, which makes it hard to read and maintain. Parameters called `po` and `p` say nothing about what they hold. A local called `numPlayers` actually selects which online list an entry goes to. A loop variable uses an underscore style unlike the rest of the code. A method is spelled `Deserializedata`. A local reuses the name `container`. I want these names to say what they mean and follow the project's casing, with no change to scoring, ranking, saving or loading.

This class tracks per-player powerups and combos, works out a rank by counting saved `levelScores` entries, submits top-score entries to the online container, and serializes `saveData` through a storage device. The logic is fine, but the names get in the way. `SetNumUps(int po, ...)` assigns a powerup count. `AddCombo(int p, ...)` adds an amount to the current combo through `SetCombo`. In the rank loop, `for_data` is just a key/value entry. The worst case is `numPlayers`: it starts at 0 and is set to 1 when `GameState.TwoPlayer` is true, then passed as the first argument to `container.addEntry`. It is a ladder or list index, not a player count, and anyone reading it as a count would expect 1 or 2.

I will rename in place rather than restructure anything. `po` becomes `count`, `p` becomes `amount`, `for_data` becomes `entry`, and `numPlayers` becomes `listIndex`. `Deserializedata` becomes `DeserializeData` so it pairs visually with the serialize method beside it. In the method that ends `EndOpenContainer`, the local `container` becomes `storageContainer`. The save-entry code also tests and uses a `container`, probably a field, so the local's name reads like a reference to that and is easy to confuse. I could turn the `listIndex` if/else into a conditional expression, but keeping the shape means the rename is the only thing a reviewer has to check.

`DeserializeData` is private and used as a delegate in `saveDevice.Load`. I will update that reference and search the project for any other use of the old spelling, including reflection or string-based lookups, though those seem unlikely. I should also check that no member named `entry`, `amount`, `count` or `storageContainer` now gets shadowed in these scopes. The save-entry method already has a local `entry` of type `TopScoreEntry`, but it is in a different method from the rank loop, so the two do not clash. This goes with similar clarity renames elsewhere in the project, such as the highscore menu's ladder flag, the HUD's lives fields and its font-scale local.

No behavior should change. A test or manual check should confirm three things. Rank is still 1 plus the number of saved entries with a matching two-player flag and a strictly higher score. Two-player games still submit to online list index 1 and one-player games to index 0. A save file written before the rename still loads, with its vibration setting applied.